The editor's text-handling types, such as the line store ZeilenSpeicher, DocumentTab and CommentFoldingAnalyzer, live under a namespace whose name is an unreadable string of letters. Every signature that uses them has to spell out that name, which makes search, replace-in-files and source analysis code hard to read and review. The types should be reachable under a readable namespace, TextEditing, with no change in behaviour.

Right now the search workers take their line store as IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA.ZeilenSpeicher. That covers SucheZeilen, which collects matching lines in parallel and returns an ErrorType, and the background method that processes files in blocks of 10000 lines and reports progress. The same long qualifier shows up for DocumentTab in the find-next and next-file helpers and in the Workspace tab-creation code, for ZeilenSpeicher in the comment-flag readers, and for CommentFoldingAnalyzer in the source analysis lookups. The type names are readable. Only the namespace is opaque, so the plan is to give the namespace a clear name, TextEditing, and update every qualified reference. I will not add a using alias in each file. An alias would leave the odd name as the real one and spread a workaround across many files.

This is a rename only, so no logic, parameter order, ref/out modifiers or bounds change. The comparisons and cancellation handling in SucheZeilen stay exactly as they are. What else has to change: the namespace declaration on the types themselves and every other file that qualifies them, including ones I am not editing here. Any using directives that import the old namespace will probably need updating too. Reflection or serialization that relies on full type names still needs a look, because the name change would break it silently. The test is simple: the solution must compile with no reference to the old namespace left, and search, replace and comment folding must behave the same as before.